The wishing tree reward popup does not build: it creates its DropInfosDisplay with named arguments (rewardstyle, size, isGuid, isShowCounter) that probably do not match the constructor's parameter names. It should compile again and still show the rewards in the Normal style with the same settings.

In OnInitComponents the reward display is built with FindChild("RewardsDisplay"), two positional true flags, and then the named arguments rewardstyle, size, isGuid and isShowCounter. Other call sites of the same constructor use different names for the same slots: headWidth, count, spacing, style and so on. One of them, in a battle window, names the style parameter style, not rewardstyle. So the names here are probably just wrong, and the compiler rejects them. I could rename them to whatever the constructor really declares. But the Task and Unique popups are moving to plain positional calls: style, a width, then two bools. I will do the same here, with RewardStyle.Normal, 92, true, true, so every call reads alike and no longer depends on parameter names.

The risk is that positional binding silently gives 92 and the two bools to different parameters than the old names meant. I still need to check the constructor's order so that 92 really becomes the item width and the flags mean what isGuid and isShowCounter meant. A second popup in this namespace has the identical call and needs the same fix. A check should confirm that the window builds and that its rewards render in Normal style at the expected size, with counts shown.